GetFilter in the insurance report view declares a local that only holds the result of base.GetFilter for one line before returning it. This is noise in an already fiddly method. Tidy it so the method reads more directly, with no change in behaviour.

Right now GetFilter declares lRet as a FixedAssetReportFilter, initialised to null, at the top. Near the end, after mFilter.InsuranceFilter is set from the chosen insurance filter, it assigns base.GetFilter() to lRet and then returns it. Nothing else reads or writes lRet in between, so the variable adds nothing. The comment makes the real constraint clear: the insurance filter has to be on mFilter before base.GetFilter builds the result. That ordering is what matters, and the local does nothing to protect it.

I'll drop the declaration and return base.GetFilter() directly, keeping it right after the InsuranceFilter assignment so the order is unchanged. lInsuranceFilter and the lISIndex handling stay as they are, since GetObject takes the index by ref. No other code needs to change. Existing report tests should still pass, and a check that the returned filter carries the chosen insurance filter would confirm nothing shifted.